In the networked game-update handling for Narde, several local variable names say the opposite of what they hold. In the active-game branch, the values returned by GetOtherPlayerInfo are called "local player info", and a comment has to warn readers that they are really the opponent. In the dice-roll handlers, a variable called "myDiceInfo" holds whichever player's dice were rolled, and one called "roll" holds a whole player record. Please rename these so the names match the data and the warning comment can go. Behaviour must not change. This is purely for readability and to prevent future mistakes.

When the previous game state is Active, the update handler calls GetOtherPlayerInfo(localPlayerId) on both the previous and the updated game. It stores the results in localPlayerInfoOld and localPlayerInfoNew. A comment just above admits that these are the opponent's info despite the names. The logic then reads as "if the local player had not cast dice…", which is wrong, and the reader only gets it right by trusting the comment. Anyone editing this branch later could easily mix up local and remote, because dice state for both sides is handled close by.

The fix is to name these otherPlayerInfoOld and otherPlayerInfoNew, in line with the method they come from, and delete the apologetic comment. The explanatory comment inside the if block already says "opponent", so it stays and now agrees with the code. The condition keeps its exact form. It checks !otherPlayerInfoOld.DiceIsCast, then otherPlayerInfoNew.DiceIsCast or updatedGame.ActivePlayerIndex == localPlayerIndex, and then calls OnRemoteDiceRoll_ActiveGame((localPlayerIndex + 1) % 2).

I could instead rename or wrap GetOtherPlayerInfo, or add a GetOpponentInfo helper. That would reach into other code and would not help, because the method name is already accurate. Only the locals lie, so the change stays local.

In the "define who starts" dice handler, myDiceInfo is read from newGameState.Players[playerIndex].Dice. That playerIndex can be the remote player, and the else branch that calls board.ShowRollDice is exactly that case. "my" is therefore misleading, and diceInfo is the honest name. Both log lines that print FirstDie use it, and both get the new name. In OnRemoteDiceRoll_ActiveGame, the local roll is bound to newGameState.Players[playerIndex], which is a player record, not a roll. The code itself reaches through it with roll.Dice.FirstDie and passes it to board.SetupDiceAfterRoll. Naming it playerInfo matches the otherPlayerInfo naming above and makes the .Dice access read naturally. I need to update the log interpolation and the SetupDiceAfterRoll argument. The rest of that method probably does not use the variable, but I will check the remaining branches to be sure no reference is left behind. The compiler would catch one anyway.

None of these are fields or parameters. They are method-scoped locals, so nothing outside the file depends on the names, and no other files need to change. I will make sure the new names do not shadow any existing field or local in the same scopes. In particular, diceInfo and playerInfo must not clash with anything declared later in those methods.

Because this is a pure rename, there is no new behaviour to test. Existing tests around remote updates should still pass as they are. If I want a guard, I would pin down two scenarios. In the first, the opponent had not cast dice and now has, and OnRemoteDiceRoll_ActiveGame must be invoked with the opponent's index rather than localPlayerIndex. In the second, a remote "define who starts" roll must go through ShowRollDice and not StopRoll. Those are the spots where the old names invited a local/remote mix-up.